The encryption code repeats the bare number 255 as its stream signature byte when writing and checking encrypted output. A reader has to guess what it means, and the copies could drift apart. It should be named once and shared, with the format unchanged.

Right now the decrypt path reads one byte and rejects the stream unless it equals 255. The encrypt path writes (byte)255 ahead of the version and key id. The helper that builds the base64 header prefix writes the same byte before the version. These three spots must agree, but nothing ties them together. I want a single named value, Formatting.ENCRYPTION_SIGNATURE_BYTE, used by all three. That fits the wider cleanup of unclear names in this codebase. It is better than a private field here because other code that inspects the format can probably share it.

The main edge case is the constant's type. It has to be a byte. If it were an int, BinaryWriter.Write would pick the int overload and write four bytes, which would silently break the format and the base64 prefix. Tests should check two things. A round trip must still decrypt. The first written byte and the header prefix string must be identical to what they are today.